The COM wrapper classes in the ITBase namespace mark their interop attributes with bare numbers: TypeLibType is given 2 and, in many of them, ClassInterface is given 0. Their doc comments say the same thing, for example "TypeLibType flag 2" and "ClassInterface 0". A reader has to know that 2 means "creatable" and 0 means "no class interface", and nothing stops a mistyped number. I want these attributes and comments to use the named framework values, consistently across the interop wrappers. Interop behaviour must not change: creatability, GUIDs and interface exposure stay exactly as they are.

In this file each coclass wrapper, such as itUIListCacheClass, itUIListClass, itUserGroupClass and itZipCodeClass, carries TypeLibTypeAttribute((short)2) and ClassInterfaceAttribute((short)0) next to its Guid and ComImport attributes. Both attribute types have a constructor that takes a short and one that takes the framework enum. The current code uses the short overloads, so the meaning is hidden behind a cast. The summaries repeat the numbers, for example "TypeLibType flag 2 marks the COM class as creatable" and "ClassInterface 0 means no class interface is exposed". Those comments only help if the reader already knows the mapping.

TypeLibTypeFlags.FCanCreate has the value 2 and ClassInterfaceType.None has the value 0. Switching to the enum overloads gives each attribute the same Value property, so whatever reads these attributes gets the same answer. The recorded constructor signature changes from short to enum, but the value carried is identical. I am not choosing any other flag combination, and I am not going to ClassInterfaceType.AutoDispatch or AutoDual. That would change what COM clients see, and it is not the goal here.

I could keep the short overloads and just cast the enum, or add a local constant. Both options leave two ways of expressing the same thing and add a name of our own where the framework already has one. Using TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None directly is the clearest option. It also matches what the sibling wrapper files in ITBase and ITServer are getting: some already use ClassInterfaceType.None, and all are moving to TypeLibTypeFlags.FCanCreate. I will keep the fully qualified global::System.Runtime.InteropServices form that this file already uses, rather than adding a using directive, so its style stays consistent.

One edge case is itUserDefaultsBOClass. The only interop attribute I am changing in its block is the ClassInterface one. Whether it also carries a TypeLibType attribute, and in which form, still needs a look so that nothing is left in numeric form. The ComSourceInterfaces strings with their "\0\0" terminators on itUserDefaultsBOClass and itUserTaskBOClass stay untouched, and so do the Guid values. A wrong GUID only shows up at run time, so I must not disturb them while editing the adjacent lines.

The doc comments have to change together with the attributes. "Flag 2" becomes "flag FCanCreate" on itUIListCacheClass and in the shorter note on itUIListClass, and "ClassInterface 0" becomes "ClassInterfaceType.None" on itUIListCacheClass. Otherwise the comments would describe numbers that no longer appear in the code. The same wording update applies to the other wrapper files being converted alongside this one. Further files in the set probably still carry the numeric form and need the same treatment.

A test should use reflection over every ComImport class in the assembly. For each one it should check that TypeLibTypeAttribute.Value equals TypeLibTypeFlags.FCanCreate where the attribute is present, and that ClassInterfaceAttribute.Value equals ClassInterfaceType.None. It should also check that every GuidAttribute value matches the GUID it had before the conversion. A build plus that check confirms the edit is purely cosmetic. If COM registration is available in the test environment, constructing one wrapper with new, for example itUIListCacheClass, is a useful smoke test that creatability survived.